The member test treats any response from Region.html that contains "<html" as success. An error page or an empty shell also passes that check. The test should confirm that the page really renders the region content, in particular the registration username field, so that regressions in that region get caught.

Right now the test logs in a new member and checks that TestTag.aspx references Region.html. It then asserts only that Region.html contains "<html". That says almost nothing, because nearly any page the site serves, error pages included, has that tag. The check cannot tell a working region from a broken one. Region.html probably renders a registration or login form, and the input named "regusername" is distinctive content that only shows up if the region actually rendered.

I will assert on name="regusername" instead of the bare html tag. A longer markup fragment would tie the test to attribute order and formatting, which is brittle, so I prefer the single attribute. The rest of the flow, including ZKTest.aspx and the skin-tag parsing, can stay as it is. This tightens one assertion in the same way a companion test is tightened to check the brand page heading rather than only its absence of warnings.